The data-fetching method in the MyConnectTelepo connector uses names that mislead readers. The list of fetched records uses snake_case, which clashes with the C# naming used elsewhere in the method. The result count handed back to GetDataResult is called "unfiltered", but when query parameters are supplied it is taken after filtering and before paging. I want these names to describe what they really hold, so maintainers don't misread the count. The connector's behaviour and results must stay exactly as they are.

The method builds a default table and collects records into `object_list`. For the queue-statistics category it fills the list from `response.Response.Queues`, and for the agent category from `agentList`. If the list is null or empty, it returns a failure result. Otherwise it fills the table with `RestConnectorHelper.FillDataTable`, runs `BaseConnectorHelper.FilterData` when `queryParameters` is not null, and records `fullDataTable.Rows.Count` in `unfilteredAmountOfResults`. Only then does it call `ApplyPaging`. So that count is filtered whenever query parameters exist. It is only "unfiltered" in the sense of being unpaged. Someone reading the name could reasonably think the filter is ignored when the total is reported. That is the real problem. The snake_case `object_list` is a smaller style inconsistency.

I'll rename the list to `items` and the count to `totalAmountOfResults`. "Total" matches what the value means to a caller: all matching rows before paging. I considered moving the count to before `FilterData` so the old name would become accurate. I'm rejecting that because it would change the number callers receive for every filtered query, and I want no change in behaviour. Putting a comment next to the misleading name would also be weaker than simply fixing the name.

Both are local variables inside one method, so every use is within the method and no other code has to change. I still need to update each reference: the two assignments in the switch, the null/empty check, the `FillDataTable` call, and the final `GetDataResult` constructor. Because nothing functional changes, existing tests should pass untouched. A useful test would pin down that the count in the result equals the number of rows after filtering but before paging, with a page size smaller than the filtered set.